Switching the language from the main menu only lasts for the current session. On the next launch the game goes back to the earlier choice (or the first-run pick), so the menu toggle seems broken. The choice made there should be remembered across restarts.

In the main menu's options, the right-hand button shows the language currently in use. When UMStats.Lang is 0 it offers English and sets Lang to 1; when Lang is 1 it offers Russian and sets Lang back to 0. Nothing is written to PlayerPrefs, so the stored "LangPicked" value keeps whatever the first-run chooser saved. The chooser stores 1 for English and 2 for Russian, which is Lang + 1. I'll write "LangPicked" as a float right beside each assignment: 2 when Lang becomes 1, and 1 when it becomes 0.

I'm writing the chooser's own key and encoding rather than adding a second key. That way the startup code, which probably reads "LangPicked" to restore the language, handles the menu's choice without changes. I still need to confirm how startup maps that value back to UMStats.Lang.

A test should press the toggle, check that "LangPicked" holds the matching value, then restart with Harness.Start(scene, keepPrefs: true). After the restart the chosen language should be in effect, and the first-run chooser should not reappear.